The pet equipment store's contents never reach the pet equipment panel. In the shipped world the store already holds one piece, yet the panel's capacity label shows it empty. When a stored piece is worn from its tips, the store does not visibly empty afterwards. Players should see the pieces they own in the equip page, with an accurate count. Wearing a piece should move it into the pet's slot and take it out of the store list. Otherwise the panel misreports what the player owns.

GoodsControl receives the bag stores' goods updates (5_1). It sends the warehouse's replies to WarehouseMode and the card store's to CardMode, and it leaves every other store to its own control. Nothing covers the pet equipment store, REPOS_PETEQUIP, so its updates are dropped. That explains the symptoms. The equip page reads 0/50 even though the shipped world has one stored piece. After the server confirms wearing a piece (38.35, then 38.8 for the slot), the store-side removal that arrives as 5.1 is never applied.

I will add one more branch to that same dispatch: REPOS_PETEQUIP goes to TrumpEquipMode's UpdateGoodsInfo. Following the existing pattern keeps all store routing in one place. The alternative is having the trump module listen to 5_1 on its own and filter by store. That would split the routing and risk handling the same message twice. The edge case that matters is removal, which the server signals as an entry with a count of 0. TrumpEquipMode probably needs to treat that as taking the piece out rather than storing a zero-count item, and I still need to check that it does. I will also update the class summary so it names the new route.

Tests need two things. First, the existing equip-page check should expect "1/50", because the shipped piece now appears. Second, a new test opens pet 192 and goes to the equip page. It waits for "1/50" and confirms the first cell holds 100402. Then it taps the cell and presses the tips view's equip button, waits for "0/50", and checks that place 2 on the left holds 100402 and the cell is now empty.